The static field getters for the nested `__c` holder and its cached delegates, here `__9` and `__9__13_0`, copy the native pointer into one local and then immediately into a second local. The second copy adds nothing. It makes dozens of near-identical accessors across many generated wrapper classes harder to read and review. We want these getters to read one local directly, with unchanged behaviour.

Each static getter calls `IL2CPP.il2cpp_field_static_get_value` to fill `nativeValue`. It then copies that into `intPtr`. Only `intPtr` is compared with `IntPtr.Zero` and passed to `Il2CppObjectPool.Get<T>`. The copy is a plain value-type assignment with nothing between it and the use, so the redundant local is the whole problem. I fold it away and use `nativeValue` directly in both the zero check and the pool lookup.

I keep the surrounding shape as it is: the explicit `result` variable, the if/else, and the zero-means-null handling for an unset static slot. Turning this into a ternary, as some sibling files do, would mean restyling, not just removing the copy. The setters are outside this cleanup. The same pattern appears in many other wrapper classes, such as the renderers and TutorialEffects, and they get the same treatment, so every file has to be covered. A test should pin down that a zero static slot still returns null and a non-zero slot returns the pooled wrapper for the same pointer.